The field property panel no longer builds against the reworked `FieldDef` type. The field-type enumeration now uses new member names, and the clonability check is now asked of `FieldDef` with a field's ID and type instead of being a method on each field. Please bring the field property manager in line with this. Every field type should still get the same properties as before: audit editability, copy on clone, range bounds, list values and max text length. Administrators editing field definitions should see no change in behaviour.

The property manager builds its property group from the field being edited. "Audit changes" is editable for every type except two. Those two are currently named `LargeText` and `History`. "Copy on clone" is added only when the field says it is clonable. A first `Select Case` gives range low and high to seven numeric and date-like types and gives a list-values entry to the two enumerated types. A second `Select Case` gives "Max Text Length" to `AlphaNumeric`, `LargeText` and `StandardSelectionList`. All of these branches name `FieldDef.FieldType` members that no longer exist under those names, and `mField.IsClonable()` no longer fits the new shape of the check.

The fix is a rename that keeps the behaviour. I map each old member to its new counterpart and keep every branch covering the same set of types. `LargeText` becomes `english_text`, and `History` becomes `free_text`. In the range branch, `Numeric`, `DateTime`, `Measurement`, `Currency`, `Percentage`, `Date` and `Time` become `decimal_integer`, `time_period_object`, `hexadecimal_integer`, `decimal_real`, `scientific_real`, `date` and `time_24_hour`. `BooleanOR` becomes `unordered_enumerated_value`, and `StandardSelectionList` becomes `ordered_enumerated_value`. `AlphaNumeric` becomes `alphanumeric`. Some new names read oddly next to what the old ones suggested; for example `hexadecimal_integer` replaces `Measurement`. Why they were chosen is unclear to me. I follow the enum's correspondence and do not reinterpret it, because reinterpreting would silently change which properties each type gets. VB is case-insensitive, so `date` and `Date` resolve to the same identifier. That member needs no real change, but I write it in the new style for consistency.

For clonability I call `FieldDef.IsClonable(mField.ID, mField.Type)`. I could have wrapped it back into an instance helper on the field, but the shared form is what `FieldDef` now offers. Adding a shim would only hide the new contract. The comment above it still holds: when the check is false, no "Copy on clone" property exists and `CopyOnCloneChanged` is never wired.

A few details have to survive the rename. The type checks read `rField.Type`, while the values and the clonability call use `mField`. I keep that split exactly as it is. `unordered_enumerated_value` must still get list values but no text length, and `ordered_enumerated_value` must get both. I also update the comments that name types, so they describe the new members and do not go stale. Both enumerated types still route list text through `RangeLowChanged`, which passes the field type to validation. That validation probably switches on the same enum too, so it needs a look.

Other code that uses `FieldDef.FieldType` has to move as well. The FDI property manager's control-height check and the date/time query control both switch on field types. Their mappings need checking against the same enum, because each one has to land on the member that truly replaces the old one. The cache-object selection list and several link and symbolic listings are being reworked alongside this, but they do not depend on this file.

A test should open a field of each type, in both display and edit modes, and check which properties appear. "Audit changes" should be read-only only for `english_text` and `free_text`. Range low and high should appear for exactly the seven numeric and date-like types. List values should appear for both enumerated types. "Max Text Length" should appear only for `alphanumeric`, `english_text` and `ordered_enumerated_value`. "Copy on clone" should appear exactly when `FieldDef.IsClonable` returns true for that field's ID and type.